The global hot keys don't match what the settings window shows. The settings window presents the right arrow as the switch key and F7 as the file-transfer key, plus modifier choices. But the registered key is taken from an index into a list of function keys. Users pressing the displayed combination get nothing. Registration should use exactly the keys the settings window advertises.

Right now RegisterHotKeys builds the modifier mask from the control and shift states in stHotKeyValues. It then takes nKeyCodeIndex and looks it up in the static m_arrHotKeyCodes table, which holds F1 through F12. If the index is below zero or at or past the table length, it returns false. So the key actually registered depends on a stored index, not on what the settings window shows. The settings window shows the right arrow for switching and F7 for file transfer, so the two can drift apart and the advertised shortcut never fires.

I'll drop the table and the index lookup. The key will come from bIsFileTransferHotKey instead: Keys.F7 for file transfer, Keys.Right otherwise. That matches the UI directly, and a bad index can no longer make registration fail. Modifier handling and GetHotKeyID stay the same.

nKeyCodeIndex is probably still written elsewhere, for example by the settings window or a stored config. Those places need a look to see whether the field can be retired or has to be kept for compatibility. A test should check that the file-transfer registration passes F7 and the switch registration passes the right arrow, with the chosen modifiers.